When a manual update check finds a new version but the download fails, the editor still tries to launch the installer. Since there is no downloaded file, that launch fails too and leaves a confusing error in the error log. The editor should show that the download failed and then stop, without trying to start anything. A test should cover this.

The download-completed handler in the main window clears the progress notification on a background thread. Then it pumps events with Application.DoEvents and tries to start the downloaded file. It never checks whether the download worked. When e.Error is set or the download was cancelled, the target file is missing or empty, so the launch attempt throws and the failure ends up in errors.log. I want to return early on an error or a cancellation. I will put that check after the notification-clearing thread starts, so the notice clearing still happens as before, and before the launch. I prefer this to catching the start failure afterwards, because the handler already knows the download failed and has no reason to try.

For the test, the fake UpdateServer needs a way to fail the download. Right now it always writes the download bytes for any path other than the check page. I will let it take a null download and answer with a 404 in that case. The test deletes errors.log, runs a manual check with no download, and waits until lblDownloadProgress starts with "Update download FAILED!". It then asserts that the log does not exist or does not mention Process.Start. That pins down that nothing was launched, and it probably does not depend on how the failure text is worded after that prefix.